The foreach loops in the bit-depth and channel-count property setters use a loop variable named nBePathetic. The name is unprofessional and says nothing about what the value is, so anyone reading or reviewing the code has to guess. The variables should be named for what they hold, with no change in behaviour.

Both setters walk the incoming list and set a flag for each value they recognise. The bit-depth setter maps 8, 16, 24 and 32 to m_b8bit, m_b16bit, m_b24bit and m_b32bit. The channel setter maps 1, 2, 4, 6 and 8 to m_bMono, m_bStereo, m_bQuad, m_bSurround51 and m_bSurround71. Both loops call the element nBePathetic, which is unclear and reads as a joke. I'm renaming it per loop, to bitDepth in one and channelCount in the other, so each comparison reads as what it checks. One shared neutral name like value would be worse, because it collides in spirit with the setter's own value keyword.

This is a pure rename. The comparisons, the flags, the handling of repeats and unknown values, and the m_bAny assignment stay exactly as they are, so there are no edge cases to change. I'll do the same in the loudness gating loop, where numFilterStages actually indexes the first dimension of m_kFilters (the channel) and numFilterChannels indexes the stage. Those names are swapped, which invites mistakes. Existing tests of the setters and getters should keep passing untouched; no new test is needed beyond confirming the build.